The C#-to-Python converter produces wrong output in three places. Fully qualified console calls such as System.Console.ReadLine() and System.Console.WriteLine come out as System.input() or System.python_print instead of input() and python_print. A non-empty string literal on the left of the equality call being rewritten becomes an identity test with "is" instead of a value comparison. Right-justified format specifiers get the left-align marker, and left-justified ones get the right-align marker. All three should produce correct Python.

ConvertConsoleStuff rewrites "Console.ReadLine()" before "System.Console.ReadLine()", and "Console.WriteLine" before "System.Console.WriteLine". The shorter pattern already matches inside the qualified form, so the qualified replacement never fires and a stray "System." prefix is left in front. Running the qualified replacement first fixes this without changing the patterns. The later step that turns "System.Console.Write" into "Console.Write" stays as it is. The other converter's ConvertConsoleMethods has the same ordering through TextSearch.ReplaceWord and needs the same swap. Tests should cover qualified and unqualified ReadLine and WriteLine and confirm that no "System." prefix survives.

In the branch where ConversionHelper.IsString recognises the receiver as a string literal, only an empty verbatim literal with no suffix got "=="; every other literal got "is". Comparing string values with "is" is wrong in Python. The shape of the surrounding code suggests adding more cases to that condition, but the literal should always compare by value, so I am dropping the condition and always emitting "==". Non-literal receivers still take the else branch, whose body I am leaving alone. A test should check both a regular literal and a verbatim literal on the left.

In the format-string conversion, when formatSpecifierLetterCaseSensitive is non-empty, the markers are inverted: rightJustify appends "<". Python uses ">" for right alignment, so the two branches swap. A test should check one positive width and one negative width.